The helper classes the downloader and its tests use have terse, cryptic names, such as Sgr, Euy, Glk, Hrt, Feo, Mts, Rfe, Ueg and Pcr, and ConfigForm's encoding constants are called bm1 and bm2. Someone reading a test or the download code cannot tell from these names that one class holds the shared settings and URL list, another detects encodings, or another rewrites page links. I want each of these classes and constants to have a name that says what it does, across the application and its tests, with no change in behaviour.

Right now the tests and the form code call into a set of static helpers with three-letter names. Sgr.GetConfig, Sgr.GetUrlList and Sgr.GetPath give the shared settings, the URL list and the data folder. Euy.GetEncoding finds a page's encoding and Euy.ReplateHtmlCharsetEncoding rewrites the declared charset. Glk.GetHtmlPicture, GetHtmlBackground, GetHtmlFlash and GetHtmlScript rewrite asset links. Hrt.GetRequestContent fetches a page, Feo.CreateFile writes output, Mts.FormatString normalises tags, and Rfe.SaveMemoryToFile persists the list. In the form code, Ueg updates an entry's encoding on its own thread and Pcr runs the download. ConfigForm.bm1 and bm2 are the sentinel values for "detect automatically" and "save in the page's own encoding". Nothing here is broken. The names just hide what each piece does, so each call site has to be looked up before it can be read.

I plan to rename the types and keep their members. Sgr becomes Singleton, Euy EncodingHelper, Glk LinkRewriter, Hrt HttpHelper, Feo FileHelper, Mts Utility, Rfe DataFile, Ueg UrlEncodingUpdater and Pcr DownloadProcess. On ConfigForm, bm1 becomes AutoEncoding and bm2 becomes SameEncoding. I could add descriptive wrapper classes, or aliases that forward to the old ones, but that leaves two names for every helper and doubles the surface without making the old names any clearer. A plain rename across the codebase is smaller and leaves nothing behind. I am also leaving the member names alone, including the misspelled ReplateHtmlCharsetEncoding and BeingDoWork. Fixing those would be a separate change and would widen this one past pure naming.

The one place this could change behaviour is the ConfigForm constants. Config.Encoding and Config.SaveEncoding are compared against them with DwrUtility.ObjectExt.IsEquals, and the saved Config.dll is read back and checked against ConfigForm.AutoEncoding. That works because the file stores the constant's value, not its identifier. So I must rename only the identifier and keep the string value exactly as it is, or existing config files will stop matching and auto-detection will silently switch off. The same reasoning covers the data files Config.dll and Urls.dll. Serialised settings and URL items should not depend on the helper class names, but I still need to check that nothing serialises a type name.

A lot else has to move with the rename: every call site in the form code, the comments in DownloadProcess that mention ConfigForm.bm1, and all the test files. That includes the settings test that passes the encoding constants to StepTwoTests.ResetSettings, the step-one tests that clear the URL list and read Urls.dll, and this file. Here, ResetSettings now works through Singleton. The asset-rewriting test calls LinkRewriter. The request test uses HttpHelper, the BOM test uses FileHelper, the tag test uses Utility, and the charset test uses EncodingHelper. Cfg, InitModel, UrlItem and the Ui and Site test helpers keep their names.

If anything reflects on these types or names them in strings, a compiler will not catch it, so I need to search the project for string mentions of the old names. I also need to check any designer or resource file that might refer to the ConfigForm fields.

For verification, no assertion needs to change apart from the identifiers it calls. The existing expected outputs should stay exactly as they are: the rewritten asset paths, the deduplicated logo_1.png name, the cookie and user agent forwarded by the request helper, the BOM bytes, the normalised base tag, and the replaced meta charsets. The settings test's check that the saved Encoding equals the auto-detect constant is not what pins down that the constant's value did not change, since the test saves that same constant. Together, the suite passing with only name changes is the evidence that this is behaviour-neutral.